In the Bluetooth-related view model, the private method behind the RemoveBluetoothDevice command is named like a command even though it is an async Task method. This makes it easy to confuse with the command property. It should follow the usual async naming convention. Behaviour must stay exactly the same.

The private method RemoveBluetoothDeviceCommand is an async Task that takes a device name. The RemoveBluetoothDevice RelayCommand<string> wraps it in a lambda and awaits it. Because the method ends in "Command", it reads like a second command sitting next to the RemoveBluetoothDevice property, and it hides the fact that it is awaitable. Renaming it to RemoveBluetoothDeviceAsync fits the Async-suffix convention. It also matches the cleanup going on in the other view models, where _report becomes Report and the discovery handler becomes BluetoothDevices_DeviceDiscovered. I'm not renaming the public RemoveBluetoothDevice property, because bindings probably refer to it by name.

The method is private, so the only caller I expect to update is the lambda in the constructor, although I should still search the project for any other reference. The doc comment stays valid because it describes behaviour: First throws when no device matches, and the exception is logged. A test only needs to confirm that executing RemoveBluetoothDevice with an unknown name still logs the error and disconnects nothing.